Clearing an ink annotation's strokes by setting its ink list to null removes the data, but the annotation still displays the old strokes because its appearance is never rebuilt. It should render with nothing drawn. Separately, an ink list with an odd number of coordinates should not crash appearance generation.

In the setter, a null value sets GenerateComponent[PdfNames.InkList] to null and returns right away. The comment there even says that skipping SplitPciture leaves the existing appearance untouched. So viewers keep showing strokes that no longer exist in the data. The fix is to call SplitPciture before returning on the null branch, which regenerates the appearance from the now-missing ink list, and to leave Rect alone as before. I still need to check that SplitPciture copes with a missing InkList and writes an empty stream without throwing. I'm not resetting Rect, because the current behaviour keeps it and nothing asks for it to change.

While reading the generator, I notice that the loop over each stroke array steps by two from index 2 and reads itemArray[j + 1]. It only checks j < itemArray.Length, so an odd-length array reads past the end. Tightening the guard to j + 1 < itemArray.Length drops a trailing unpaired coordinate without failing. Tests should cover two cases. First, setting the ink list to null yields an appearance with no stroke operators while Rect stays unchanged. Second, an odd-length stroke array generates without error and draws only the complete points.